When an ObroLix page opens, its header stays blank until the cover image finishes loading, even though the name, codes and badge are ready right away. The header should appear immediately, with the cover filling in once it arrives.

Right now `CoverImage` is awaited inside the object initializer for the new header view model. Nothing is assigned to `CurrentObroLixViewModel` until `GetImageFileAsync` returns. The same wait holds back `ObroLixCode` and `ObroLixClassCode` on this view model. Every header field waits on that one fetch, so a slow or uncached image delays the whole header.

I will build and assign the header without the image, copy the codes, and then await the cover and set it on `CurrentObroLixViewModel`. The other view model gets the same fix, loading the cover after the shimmer is turned off. C# evaluates the assignment target and `_entity.CoverImage` before the await. So if another load replaces the header while the image is loading, the cover still lands on the header that requested it, not the newer one. `CoverImage` probably needs to raise a change notification so the UI picks it up later; that still needs a look. A test should check that the header and codes are set while the image task is still pending, that the cover appears once it completes, and that a superseded load does not overwrite a newer header's cover.